The text export always separates columns with tabs, whatever encoding is picked. Only the Unicode choice, which its label says is tab-separated, should use tabs. The other encodings should produce comma-separated files, so spreadsheets and CSV readers split the columns properly.

In this page's DataExprot the settings are written into ExportMainUI.CreateDataSetUpEntity. RowComparts is set to CRLF and ColComparts is hard-coded to a tab, with a comment saying both hold regardless of encoding. FileType() already returns the chosen encoding's code page as a string, and the Unicode option is "1200". The fix is to pick the column separator from that value: a tab when FileType() is "1200", a comma otherwise. Rows keep CRLF. I'm reusing FileType() rather than adding a separate separator choice, because the label already ties tabs to Unicode. I'm also keeping the decision here, where the entity is filled, and not in the writer.

Values that contain commas are probably not quoted yet by whatever consumes ColComparts. That still needs a look. A test should check that "1200" yields a tab, that every other encoding yields a comma, and that the row separator is CRLF in both cases.